The board repeats the same "apply geometry and tell partners" steps in several places. The resize adorner, point dragging, undo/redo commands and picture sending each build their own protocol messages. The wire behaviour should come from one place per kind of sync, so those copies cannot drift apart.

Today the resize adorner's drag handler computes left, top, right and bottom, clamped by MinSize. It then calls SetLeft, SetTop, SetWidth and SetHeight on the tool itself. It fills in the tool's cached ObjectResizing message and sends it through board.SkypeSession. That is exactly what the board's private ResizeInsertingTool already does for the tool being inserted, only hard-wired to insertingTool. I'll make that board method public, take the tool as a parameter, and have the adorner call it with the same computed rectangle. After that the adorner no longer needs the NorriLia.App.Protocol using.

I'm not adding a second helper on the adorner side, because the board already owns the session and the logic. The same reasoning covers the SyncGeometry copies in the point-drag adorner and the two point-change commands, which can call a now-public SendGeometry. Picture sending also gets a single SendPicture helper.

Width and height can be NaN for the plain-click path. The adorner always passes values of at least MinSize, so nothing changes for it. A test should pin down that a resize drag produces one ObjectResizing with the tool's name and the exact left, top, width and height. It should also check that the tool ends up at those values.